Chat requests sent through the Ollama wrapper go unreported. Anyone listening to `RequestCompleted` sees the generate calls but not chat, which leaves chat-based prompts from scripts (such as `g.llm.promptLocalLlm`) out of logging and usage tracking. Each chat call should be reported once, whether it succeeds or fails. The report should carry the model, the response, an error if one occurred, token estimates and the duration.

Right now the chat path builds the `chat` request, streams chunks from `_client.ChatAsync`, appends each `chunk?.Message?.Content` into a StringBuilder and returns the text. Nothing else happens, so `RequestCompleted` never fires for it. The comment I want to leave says it should behave like the generate calls. So I'll build an `LlmRequestInfo` up front with a short id taken from a GUID, the model, the prompt and a timestamp. I'll start a Stopwatch and wrap the streaming in try/catch/finally. On success I set Response and Success, and fill in prompt and response token estimates with `LlmRequestInfo.EstimateTokens`. On an exception, cancellation included, I record `ex.Message` in Error and rethrow so callers behave as before. In the finally block I set Duration and raise the event, which guarantees exactly one report per call.

Firing the event inside the loop would report partial text, and firing it only on success would hide failures, so the finally block is the right place. A test should run a chat prompt from a script and check three things. Exactly one report should arrive. It should have the requested model and Success true. Its Response should equal the returned answer.